The update serialization pair in the Cricket.Main game code uses misleading local and parameter names. DeserializeUpdate calls its argument "filename", though it takes the update text that SerializeUpdate produces, not a path. The builder in SerializeUpdate has an unclear name. Renaming these should make the code read correctly and stop callers from passing a file path, with no change in behaviour.

SerializeUpdate builds a StringBuilder named serialo. It passes it in a fixed order to both batsmen, the bowler, the wicket keeper, each of the Fielders fielders, the ball instance and both stumps. Then it returns the accumulated string. DeserializeUpdate wraps its argument in a StringReader and reads the objects back in the same order. Its parameter is called filename, and the doc comment above it already has to warn that it holds update text, not a path. The name invites misuse, and serialo is just unclear. I rename them to builder and update, and I leave every Serialize and Deserialize call and their order as they are.

This is a pure rename. The parameter name is part of the signature, so any call site that uses a named argument (filename: ...) would break. That is the one thing worth checking across the project, even though positional callers are unaffected. The doc comment can probably be trimmed once the name speaks for itself, but I keep it. Existing round-trip behaviour should not change. A test that serializes a game state and deserializes it into another instance, then compares positions, would confirm that nothing moved.